The global "request finished" hook on the HTTP sender has no test pinning down when it fires. Callers use it to track in-flight requests, for example to clear a loading indicator, so it must fire exactly once per request whatever the outcome: a failed request, a server reply saying the client version is outdated, or a normal answer. I want that guarantee covered by a test.

HttpSendRequest exposes a static OnGlobalRequestFinished callback that takes the HttpCommand. I want a test that collects every command passed to it into a list and checks that the list holds each request exactly once, in order. I'll use the dummy-response mechanism the other tests here already rely on. First, claim_present gets an error response with IGNORE handling, sent with Options.IGNORE_ERROR. Second, login returns a lastClientVersion value, and I pump until error.type equals API_VERSION_INVALID. Third, login returns an empty object, and I pump until answer is set. The version-invalid path and the error path are the ones most likely to return early and skip or repeat the hook, so both belong in the same sequence as the normal answer. The expected list is then claim_present, login, login.

Because the hook is a static field, it would leak into other tests. I'll clear it in a finally block so a failing assertion can't leave it set. I'm adding only the test. If the production code turns out to skip or double-fire the hook on any of these paths, this test will expose it. The System.Collections.Generic using is needed for the List.